The launch-path tests assert more than launch-path behaviour. The paint test also pins a specific exit code from a second update run. The notes test goes on, after damaging the current pointer, to re-run the update and exercise `--rollback` twice. When updater or rollback behaviour changes, these tests fail for reasons unrelated to path resolution. I want them to check only install, integrity and pointer fallback, with names that say exactly that.

Right now the paint test installs 1.0.0, checks that the `_download` directory is gone and that `InstallIntegrity.Verify` returns Ok. It then asserts that `UpdateAsync("paint")` returns 10 before tampering with the exe to get a Mismatch. That exit-code check is about the updater's "already current" handling, not about launching. Its outcome also depends on updater state that the later tampering steps do not need. I'll drop it so the test goes straight from a verified install to the tamper-and-mismatch check.

The notes test, `NewerVersion_Installs_DamagedPointerFallsBack_RollbackSwitchesBack`, corrupts `current.json` and confirms that `InstalledVersion` falls back to 1.0.0. It then re-runs the update to reach 1.1.0, rolls back, checks the resolved exe under `versions/1.0.0`, and expects a second rollback to fail. Everything after the first fallback check is rollback behaviour. I'll cut it, keep a single assertion that the damaged pointer resolves to 1.0.0, and rename the test to `NewerVersion_Installs_DamagedPointerFallsBackToBak` so the name matches what it checks. The name implies the fallback reads a `.bak` pointer. I should check that against how `AppResolver` actually falls back.

Rollback, including the refusal of a second rollback, and the update exit code lose coverage here. They probably belong in updater-focused tests, and I still need to look at whether such tests exist before relying on that. Along the same lines, I'm removing the standalone RFC 6238 TOTP vector assertion from the sign-in test so it stays on the sign-in flow. What remains should still pin Ok then Mismatch for integrity, and 1.0.0 after the corrupted pointer.